The long host-command script that plays Stage 1 up to its closing line is copied verbatim into at least two tests: the banner-mode test and the dust/clear effect test. Any change to Stage 1's flow means editing every copy in step. I want one shared definition of that playthrough, so the tests cannot drift apart.

Right now the banner test runs HostRun.Start("Stage01") and then passes HostRun.Do a long literal sequence. The sequence is the waits, the UITextWindow.OnSend sends, the taps on 麦茶, フタ, テーブル, the seats, 箸, おにぎり, お茶 and そうめん, and the Stage01.SomenAnimaFinish calls. It stops with "wait 2" right before the final send that triggers the clear. The dust test repeats the same sequence character for character. The comment in the banner test already says it plays Stage 1 "as Stage01Tests plays it", so the duplication is deliberate copying rather than a real difference.

HostRun.Do already takes params string[], so I can put the sequence into a static readonly string array on HostRun and pass it straight to Do. HostRun.Do doesn't need to change. A shared array fits better than a helper method, because the dust test runs Host.Commands.Find between Start and the sequence, and then sends the final OnSend itself in its loop. The array has to end before that closing send. Neither test's assertions change. Both should still pass unchanged, which is the check that the shared sequence matches the old one exactly.